The NotifyType enum in our proto namespace now uses a new set of member names (INVEN, WALLET, CHARACTER_INFO, MODIFY_PET, MODIFY_ITEM, GAME, UPDATE_ACHIEVE, ADD_BUDDY and so on). This serializer still compares against the old NT_-prefixed names, so it no longer matches the enum the rest of the client uses and cannot build against it. It needs to be brought in line so each notify type is written with the same wire number that the other serializer and the Notify dispatch expect. If the numbers drift, the client and server will read each other's notifications as the wrong kind.

This method writes a NotifyType as a varint. It writes the field header first, then walks a chain of equality checks, one per enum member, and writes a fixed Int32 for each: the first member maps to 1, the next to 2, and so on up to at least 33. Every check names an old member such as NT_GRANT_ITEM, NT_REMOVE_ITEM or NT_SET_ITEM. The enum has been redefined, and its members now carry names like INVEN, WALLET, CHARACTER_INFO and MODIFY_PET. The old identifiers no longer resolve, and the order of meanings behind the numbers is different too.

The source of truth for the new mapping is the other generated serializer that handles the notifyType field. Its switch already maps INVEN to 1, WALLET to 2, CHARACTER_INFO to 3, MODIFY_PET to 4, MODIFY_ITEM to 5, GAME to 6, REMOVE_ITEM to 7, PETBOOK_MASTER to 8, REMOVE_PET to 9, ADD_ACHIEVE to 10, REMOVE_ACHIEVE to 11, UPDATE_ACHIEVE to 12, PETBOOK_NEW to 13 and ADD_BUDDY to 14. The Notify class dispatches on these same names in SetNotify, and PKT_LotteryResult looks up MODIFY_PET and MODIFY_ITEM. So this method must give the same number for the same name, or a notification written here will be read back as a different kind. I follow that order: INVEN through ADD_BUDDY for 1 to 14, then ADD_MATERIAL_ITEM, REMOVE_MATERIAL_ITEM, ADD_EQUIP_ITEM, BUFF_INFO, LUCK_POINT, ADD_SEIZER_TOWER, MODIFY_GUILD, GUILD_HEART, GUILD_MEMBER, UNIQUE_ITEM, SEIZER_RANK_TOWER, ADD_PET_MATERIAL_ITEM, REMOVE_PET_MATERIAL_ITEM, LOTTERY_GRADE, SEIZER, MODIFY_CHARACTER_ITEM, MODIFY_PET_ITEM, MODIFY_PURCHASE and SEIZER_RANK for 15 to 33.

I keep the wire numbers exactly as they are and change only which member each branch tests. Those numbers are the protocol contract with the server. A simpler idea would be to drop the chain and write the enum's underlying integer directly. That only works if the enum's numeric values equal the wire values, and I have not checked that for every member. The explicit mapping makes the contract visible in one place, and it matches how the other serializer is written. I also keep the if-chain form rather than turning it into a switch, so the change stays a pure rename of the compared members.

The chain probably goes past 33. Whatever follows needs the same check against the other serializer's mapping, so that no old NT_ name survives and no new member is left without a branch. I also need to confirm that every member of the new enum appears exactly once. A member with no branch would fall through to the failure path after its header has already been written. Files that still import the old dradatec namespace or the removed SDIO and GameProtocol usings are being updated alongside this one. I should search for any remaining references to the old names.

The old names do not pair one-to-one with the new ones. For example, NT_MODIFY_PET used to be 10, and MODIFY_PET is now 4. So this is not a mechanical prefix strip. Each branch has to be checked against the reference mapping by number, not by a similar-looking name.

A test should serialize every named NotifyType member through this method and assert the varint it produces. It should also serialize the same member through the other serializer and assert both give the same value, spot-checking cases like UPDATE_ACHIEVE at 12 and ADD_BUDDY at 14. A round trip through Notify.ProtoUnmarshall should confirm that MODIFY_PET and MODIFY_ITEM payloads reach NotifyModifyPet and NotifyModifyItem.